The validation method on StubInPermitApplication collects its errors in a local list named just `r`. That name says nothing about what the list holds, which makes the method harder to read and review. It should get a descriptive name, and the validation behaviour must stay exactly the same.

Right now the Validate method of StubInPermitApplication creates a new List<ValidationResult> called `r`. When Filename is null or empty, it adds one ValidationResult with the message "Application file is required." tied to nameof(Filename). It then returns the list, which is empty when nothing failed. The comments around the method already explain why a list is returned and when the rule runs, but a reader still has to trace the code to learn what `r` holds. I am renaming the variable to `validationResults`. This matches the type and the purpose, and reads better than something short like `results`.

This is purely a rename inside the method. The message text, the member name and the return value stay the same, and nothing outside the method refers to the local. The other files in this change only tidy comment headers, so they do not touch this logic. Existing validation tests, if there are any, should pass unchanged. If I pin anything down in a test, it is that an empty Filename still gives exactly one result naming Filename, and a set Filename gives an empty list.